The in-game music layers do not settle cleanly when they fade in. The calm and combat layers can end up above their target volume instead of stopping at it, so the mix sounds wrong. Fade-ins should come to rest at the intended target level.

In Update, the calm layer keeps fading up while currentCalmVolume is below calmTargetVolume plus fadeStep. That means a layer sitting just under its target still takes another step, and it can land up to a step above the target. The combat layer has the same test with fadeStepBig as the margin, so its overshoot can be even larger. After that, the branch that handles being above target probably pulls the volume back, which would make it hover around the target. For calm, I will fade up only while the volume is more than one fadeStep below the target. For combat, I will shrink the margin to fadeStep. The combat test still compares against target plus fadeStep, though, so it needs a second look next to the calm one. The other option is clamping each increment, as the menu fade does with Mathf.Min. That could still be worth doing, because the faster path below minVolume uses its own step size, and that path needs checking too.

A test should drive each layer toward a fixed target for many frames. It should then check that the volume never goes above the target by more than the step used, and that it settles instead of swinging back and forth.